The statistics report pages take the hospital they report on from whatever hospital ID arrives in the posted form or the query string. Reports should always be scoped to the hospital of the logged-in user instead, so a page opened or reposted with a different ID still shows only that user's own hospital's data. This needs to hold across all the Stat report pages.

Right now, on the first load this page fills Txt_Form_HospitalID from Request.Form["Txt_Form_HospitalID"] or from Request.QueryString["HospitalID"]. BindData then reads the textbox back as the hospital filter. So the hospital used in the query is whatever the caller sent, and the textbox value can change on every postback. The login layer already knows the user's hospital, and Web.HisControl.HisLogin.SessionHospitalID() is the place to get it. I'll use that call in both initial branches and again directly in BindData. Reading it in BindData, rather than trusting the textbox, is what actually fixes the report. I still set the textbox from the session so whatever else reads it stays consistent.

The other fields (Con, SItem, Group, Stitle) keep coming from the request. They are report parameters, not ownership. The same pattern exists in the sibling Stat pages, including their print and export handlers, so all of them need the same treatment. One of them still requires Txt_Form_HospitalID in the form before it proceeds, and that guard probably deserves a later look. I should also check what SessionHospitalID returns when the session has expired. A test should post or query a hospital ID different from the session's and confirm the bound data uses the session's ID.